Several UI drawing helpers size and position things with named constants that have nothing to do with what is being drawn. The countdown timer offsets by an upgrade spacing, the menu highlight's alpha comes from a counter scale, the star bar width comes from a level-item width, the colour box uses an upgrade height and a "large string" size, and the editor header uses an upgrade width. Retuning any of those constants for its real purpose would quietly move or resize these unrelated elements. Each of these spots should carry its own value, and nothing on screen should look different today.

Right now these drawing calls take their numbers from shared constants whose names describe something else. In the timer routine, the icon sits at UPGRADE_SPACING*3 to the left and the text at UPGRADE_SPACING*2. The selection highlight in the highlight helper passes COUNTER_SCL3 as its alpha. Draw3Stars sizes its background bar with LEVEL_ITEM_W. DrawColorBox uses UPGRADE_HEIGHT for the active frame's height and LARGE_STRING for the inner swatch width. DrawEditorHeader uses UPGRADE_WIDTH2 for its bar width. None of these is an upgrade, a counter, a level item or a string, so the reader gets the wrong idea about what each number means.

The cause is almost certainly reuse by value. Someone spotted a constant that happened to hold the right number and used it. That is why these places break when a constant is retuned: changing how upgrades are laid out would move the timer icon, and changing a counter scale would change how see-through the menu highlight is. The coupling is accidental and invisible.

I will swap each misused reference for a plain literal: 72 for the timer offsets, 0.2 for the highlight alpha, 62 for the star bar, 33 and 25 for the colour box, and 500 for the editor header. These should be the values the constants probably hold now, so the output stays the same pixel for pixel. I still need to check each constant's definition before replacing it. I thought about adding new, accurately named constants. But most of these values are used once and are local to one layout, and a literal next to its neighbouring literals (45, 39, 35, 19, 15) matches how the rest of these functions are written. Where a constant does fit its use, I leave it alone, for example STAR_SPACING3 in Draw3Stars and COLOR_BOX_H in DrawColorBox.

The same cleanup is being done in the neighbouring UI files: BTN_CORNER_SMALL, COUNTER_SPC, TITLE_GAP_TOP, STORE_SPD, BTN_BOTTOM_LARGE and others are being replaced where they are used as arbitrary offsets. I should keep those consistent and still look over the rest of the UI code for similar misuse, so that a later change to one of these constants doesn't leave a stray dependency behind. Some uses stay as they are, such as UPGRADE_WIDTH2 in the options title and COUNTER_SIZE2 in DrawMiniBar, and the same check on their values applies there too.

This is meant to change no behaviour, so a test should confirm nothing moves. I would capture reference renders of the timer, a highlighted menu item, the three-star bar, an active and an inactive colour box, and an editor header, then compare them after the change. Any pixel difference would mean a constant did not hold the literal I assumed.